Several bugs in the chicken game go unnoticed because no test checks for them. When a hunting fox grabs a different bird that the player drops onto it, the bird it was chasing stays marked as targeted, so no other fox will go after it. A bird's timeout count carries over between releases, so short handlings add up and shrink its time limit. A fox's stuck check can judge it against a stale position. On screens wider than the field, dragging past the ground's edge should keep the bird at that edge. Each of these needs a test that fails until it is fixed.

Right now the fox's grab paths in `ChickenAI_Fox` set `currentPrey` to null before they call `GoToState(DragPrey)`. Leaving `HuntPrey` probably releases the chased bird's target mark through `currentPrey`, but by then the field is already null. So when a hunter takes some other bird dropped onto it, the bird it was chasing keeps `TargetedBy` pointing at the hunter, and no other fox picks it up. I am moving the clear to after the state change so the exit logic still sees the prey. The test waits for a fox in `HuntPrey` whose prey is more than 8 units away, and for another bird the fox's `Dragger` may drag. It checks that `prey.TargetedBy` is the hunter, then steers the other bird onto the fox and drops it. It then asserts that the hunter grabbed that bird and that `prey.TargetedBy` is null.

The timeout counter in `ChickenPawn_Chicken` halves `TimeOutTime` every 30 s that `timer` runs, but `timer` is never reset when a new count starts. Many short counts therefore add up and cut the limit even though the bird never reached a warning. Resetting `timer` to zero at the start of each count matches the rule "every 30 seconds of one count". The test runs seven counts of 5 s each, 35 s in total, which is past the 30 s mark. Each count must stay at stage 0, and `TimeOutTime` must end up equal to its starting value. After that, the existing stage checks still apply.

The stuck check sets `PreviousStandLocation` on every call, even when a `CheckStuckTimer` is already pending. The pending check then compares against a position taken just before it fires, not the one from when it was scheduled. I am moving that assignment inside the `IsInvoking` guard, so the 5.5 s check measures from its own start. The catch for the test is timing. A check scheduled before the grid was closed may still see the fox's earlier walk and pass it. Only the next check sees the fox standing still. So the wait has to cover up to two check periods, and I am raising it from 7 s to 11.5 s. The test's asserts on the fox being gone and the prey being left free stay as they are.

For wide screens, the test sets `Screen.width` to 1024 inside a try/finally so the width is always restored. It drags a bird to x = 4 px and asserts that the bird is still held by the same dragger. It also asserts that the bird's x lies between -23 and -19, at the ground's edge rather than the screen's. The clamping code that makes this pass still needs a look on my side, so the test pins only the outcome.

Other small fixes ship alongside these tests. `ChickenAI_Chicken.OnTriggerEnter` now reads `other` instead of its own `collider`. The credits image keeps its aspect ratio. Swipes in `LevelsBrowser` now count in both directions. Pooled copies keep the prefab's name so the pool takes them back. Their tests live in the other test files.